Opening the Foxit Reader form with no translation object crashes. The form should open anyway and simply show its built-in German designer texts. Callers that have no translation object available need to be able to show this form.

The constructor of frm_14_FoxitPdfReader assigns woUebersetzung only when the QuadaRo argument is non-null. LadeUebersetzungen then calls woUebersetzung.gibText for every label with no check, so a null argument ends in a NullReferenceException. Where exactly LadeUebersetzungen is called from still needs a look, but the existing comment already says it needs the field. I see two options: add a guard at each call site, or return early at the top of LadeUebersetzungen when woUebersetzung is null. The early return keeps the check in one place, and any later caller is covered too. The labels keep whatever InitializeComponent set, and that is the behaviour I want.

The comments in the constructor and in the method say the field is required, so both need rewording. A test should build the form with null and confirm that no exception is thrown and lblFoxitHeader still shows its designer text. A second test should pass a real translation object and confirm the labels are still translated.